The main scene builder creates the Settings component on the settings object but leaves it empty. It has no pages, no rows, and none of its window references are set. At runtime the tuning panel has nothing to show or switch between, and any code that reads those references finds them empty. The scene should build a fully wired tuning panel. That means one page per tuning group, named the way Settings expects, each holding the rows for that group, so designers can adjust speed, gravity, bonuses, weights and the other values in play.

Right now the end of the scene construction just calls settingsObject.AddComponent<Settings>() and stops. Settings has a windows list and a set of per-group fields: charSpeed, battery, gravity, bonuses, levelWeights, levelObjects, parallax1, parallax2, lightMask and misc. None of them gets a value. Settings.onClick probably selects a page by matching the group's GameObject name, so the child names have to match exactly. I'll check those names in onClick before settling on Speed, Battery, Gravity, Bonus, Weights, LObjects, Parallax1, Parallax2, LightMask and Misc.

I'll pull this into its own BuildSettings method that takes the parent object. Inside it, a table of string arrays holds the group name first and the row names after it. One loop creates each page with Child, adds a SettingsElement child per row, and appends the page to windows. After the loop I assign the named fields by index. That keeps the order in one place, and because each page is built once and only referenced afterwards, the fields and the list can't drift apart. Adding the fields one by one would repeat the same three lines ten times. The row names such as invulnerTime and slow20 probably have to match what SettingsElement or Settings reads, so I'll check those too.

The two parallax groups stay as empty pages. Their rows would read background objects this scene doesn't build, but the fields still need a non-null page. A test should confirm that windows has ten entries in this order, that each named field refers to the matching page, that every page has the expected SettingsElement children, and that both parallax pages have no children.